The DirectX mesh view source has naming noise that makes it harder to read and review. It imports System.Buffers but never uses it. In many places it writes fully qualified names such as System.Numerics.Vector3, System.Drawing.Color, System.Environment and System.Threading.Interlocked, even though the same types appear unqualified elsewhere in the file. The ray–triangle test even mixes both styles within a few lines. I'd like the file tidied so each type is written one way, short and consistent, with the unused import gone. Rendering, picking, mesh building and environment-variable handling must behave exactly as before.

The class already refers to several types by their short names. The ray–triangle intersection routine declares `Vector3 edge1 = b - a` and calls `Vector3.Cross(tvec, edge1)` without a prefix. Yet a few lines away it calls `System.Numerics.Vector3.Cross` and `System.Numerics.Vector3.Dot`. The field `_lastHitWorld` is typed as plain `Vector3` but is initialised with `System.Numerics.Vector3.Zero`. So the short name already resolves to the numerics type in this file, and the long spelling is only clutter. There is no reason for the inconsistency.

The same pattern appears with other types. The constructor sets `BackColor = System.Drawing.Color.Black`, although System.Drawing is in the using list. The warp/hardware preference check reads STEPGEOMCHECKER_FORCE_WARP and STEPGEOMCHECKER_FORCE_HARDWARE through `System.Environment.GetEnvironmentVariable`, and `Environment` lives in System, which is imported at the top. SetMesh and the edge build bump `_meshBuildSeq` and `_edgeBuildSeq` through `System.Threading.Interlocked.Increment`. The System.Buffers import looks unused. I don't expect any ArrayPool or similar usage here, but I'll let the compiler confirm that rather than assume it.

I'm not adding aliases, and I'm not touching namespace imports beyond dropping System.Buffers. The simplest consistent form is the one the file already uses in most places: the short type name. The shortening has to be purely textual. The sequence-number logic keeps doing exactly what it does now: SetMesh increments both counters and clears `_edgeBuildRunning`, and the edge build returns early while one is running. The "1" comparisons after Trim stay as they are, and the Möller–Trumbore bounds checks on u, v, u+v and t are untouched.

The real risk in shortening names is ambiguity. This is a Direct3D view, so the file probably also imports a graphics interop namespace that may define its own `Color` or `Vector3`. For `Vector3`, the existing unqualified `Cross` and arithmetic calls show that the name already binds to System.Numerics without conflict. `Color` is the one I need to check: if any imported namespace has a `Color` type, plain `Color.Black` would fail to compile or bind to the wrong type. `BackColor` is a System.Drawing.Color property, so a wrong binding would show up as a compile error rather than a silent change. `Interlocked` needs System.Threading imported. The file probably has that import for its background builds, but it still needs a look, and I'll add the import if it's missing rather than keep the qualified form.

No other file needs to change. These are private implementation details, and no public signature changes. The nested `ClipAxis` enum and the fields around `_lastHitWorld` keep their types, because `Vector3.Zero` is the same value as before.

Verification is mostly the compiler. The project must build with no new errors or ambiguity warnings, and removing System.Buffers must not break anything. Behaviour should be identical. A ray-intersection test is worth pinning down: a ray hitting a triangle's interior returns true with the expected t, u and v; a ray parallel to the plane returns false; a hit behind the origin returns false. If such tests exist they should still pass unchanged. A quick run with STEPGEOMCHECKER_FORCE_WARP set to "1" confirms the software path is still chosen.